Calls into the native selection library compare their results against several different return-code spellings: a cast `(int) VG_ReturnCode.vgsSUCCESS`, `VG_Core.vgsReturnCode.VGS_SUCCESS`, and `VG_IReturnCode.SUCCESS`. The code also has leftover noise such as redundant parentheses and single-use temporaries. Success checks should read one consistent way, and the code should be easier to follow, with no change in behaviour.

In the grasp-pose update, the result of `DLLvgsGetRelativeGraspPose` is compared against `(int) VG_ReturnCode.vgsSUCCESS`. Other spots compare against `VG_Core.vgsReturnCode.VGS_SUCCESS` or `VG_IReturnCode.SUCCESS`. I want these checks to use `VG_ReturnCode.SUCCESS` directly. That only compiles cleanly if the DLL call's declared return type is, or compares with, `VG_ReturnCode`. I still need to check that the declaration in `VG_SelectionInterface` agrees and that `SUCCESS` maps to the same native value as before. Otherwise a successful call would fall into the failure branch, which resets the grasp pose to identity every frame.

The rest is cosmetic. I drop the parentheses around `upstreamObj.m_transform` and inline the `matPtr` temporary into `.ToMatrix()`. The transform data is still deleted on both the failure and success paths, so nothing leaks. A test should confirm that a successful call fills `m_graspPos` and `m_graspRot` from the returned matrix. It should also confirm that a failure resets them to identity.